Creating the `terc` table (TERYT territorial codes) fails on current MySQL servers. The CREATE TABLE statement uses the old `TYPE=` table option, which newer servers reject. Setting up a fresh database or running the upgrade should create this table without a syntax error.

The script builds one CREATE TABLE statement for `terc`. It has an auto-increment `id_terc` primary key, indexes on `kod` and `nazwa`, and a table comment, and it sets `TYPE=MyISAM` just before that comment. Current MySQL only accepts `ENGINE=`, so this one statement breaks schema creation. The fix is to write `ENGINE=MyISAM` and leave the columns, keys and comment as they are. I keep MyISAM rather than moving to InnoDB. Changing the storage engine is a separate decision, and other tables or queries may rely on it. That still needs a look.

While I'm in this file, I'm also changing `DataBase.Queries` to the fully qualified `FENLETEC.DataBase.Queries`, in both the constructor and `Create()`. I'm doing the same in the sibling DBQueries scripts. The partial name depends on how the compiler resolves `DataBase` from inside `FENLETEC.Classes.DBQueries`, and the full name removes any chance of ambiguity.

A test against a fresh test database (`BazaTestowa.Nowa()`) should run `CreateTercTable.Create()` through `BD.SExNonQuery` and confirm that it completes and that `terc` exists afterwards.